A database object belonging to a server still sends all of its queries over the application's globally configured connection, not over the connection of the server it came from. That matters now that a server can be opened from any connection string. For a server opened that way, a database reports sizes, integrity errors and the backup setting of the wrong instance, and raises its compatibility level there too. Every query should go to the database's own server. The data size should be whole megabytes. The log file size should be reported as well. A missing database should report zero.

Every member of DBDatabase goes through the static DB helpers: getScalar for the data size and the backup flag, getDataRows for DBCC CHECKDB, and executeLongRunningCommandSQL for the compatibility change. Each one passes pelriTix parameters. The class keeps a reference to its DBServer, oServer, but uses it only for NativerKompatibilitaetsgrad. DBServer now opens its own IDatabaseConnection from a connection string through DB.DatabaseConnectionFactory. So a DBServer can point at one instance while its DBDatabase objects still query whatever DB.conString points at. That mismatch is the bug, and the fix is to route every query through oServer.Connection.

I switch each call to the IDatabaseConnection API: ExecuteScalar<T>, Query<T> and ExecuteNonQuery, all with anonymous parameter objects like the ones DBRestoreWorker uses. I could keep pelriTix and convert it to SqlParameter the way executeLongRunningCommandSQL now does. That would only add a translation layer in a class that already holds a connection. CHECKDB and the compatibility ALTER pass 0 as the last argument, which I take to be the command timeout. That keeps the "no time limit" behaviour the long-running helper gave the compatibility change. Reading DBCC's TABLERESULTS into a small typed row, CheckDbZeile with just MessageText, replaces the DataTable and the column lookup.

The data and log sizes differ only in sys.master_files.type, 0 versus 1, so one private helper, Dateigroesse, takes the type and both properties call it. The return type becomes long in whole megabytes. The arithmetic becomes integer on the server, with no 1024.0, so it truncates. The conversion through DBServer.AlsZahl is no longer needed here, and I should probably check whether anything else still uses it. SUM over no rows yields NULL, so I wrap it in ISNULL(..., 0). A database name that DB_ID doesn't resolve then gives 0 instead of failing the long conversion. Callers that used DataSize as a double will need a look, because the type changes.

For the compatibility level, I don't want to depend on a value computed client-side from another server's version string. I derive the target inside the statement instead: @@MICROSOFTVERSION / 16777216 gives the major version, and times 10 gives the level, so 15.x becomes 150. The check stays the same: it only acts when compatibility_level is below 90. The QUOTENAME and sp_executesql wrapping also stays. Whether NativerKompatibilitaetsgrad is still used elsewhere after this needs checking.

For edge cases, the backup-flag query keeps its try/catch. An inaccessible database still falls through to the catch, now over the server's connection. CHECKDB with NO_INFOMSGS on a healthy database may return no result set. I need to confirm that Query<T> yields an empty sequence there rather than throwing, because the old code handled this through the column check. The mapped MessageText can be null for odd rows, and the array simply carries that.

A test should build a DBServer from a connection string other than the global one. It should then assert that DataSize, LogSize and CheckIntegrity come from that instance. Other checks: a nonexistent database name gives 0 for both sizes, a healthy database gives an empty CheckIntegrity array, and a database set below level 90 ends up at the server's major version times ten.